The CRIF adoption mapping reads InvoiceAmount and InvoiceOpen with whatever culture the process happens to run under. On a machine with a comma decimal separator, values like "12.50" are misread or rejected. The amounts should parse the same way on every host, so excerpts don't depend on server locale settings.

Right now both amounts go through decimal.Parse with no format provider, so the thread's current culture decides what the decimal and group separators are. A value written with a dot, which is what I expect from CRIF parameters, can be read as a group separator under a culture like de-DE. It then yields a value a hundred times too large, or it fails with a FormatException. The cause is the implicit culture. The fix is to pass CultureInfo.InvariantCulture to both calls, for InvoiceAmount and for InvoiceOpen alike. I keep the default NumberStyles for decimal.Parse, so the accepted shape of the input stays as it is now. Empty or malformed values still throw and still fail the excerpt, as the existing comment says. I'll update that comment so it names the invariant culture. I'm not switching to TryParse here, because that would change the failure behaviour and not just the locale dependence.

A test should set the current culture to something with a comma decimal separator and feed "1234.56". It should check that Amount and AmountOpen come back as 1234.56. The test should also confirm that an empty string still raises FormatException.